The referee's history-orders view never shows anything, because the request that should fetch the order list is never sent. The view needs to actually request the referee's history orders from the server and show them. Reloading the list must not pile stale or duplicate entries onto the new results.

In the orders view model, GetRefereeOrdersListInvoke has an empty body, so nothing is requested and the response handler GetRefereeOrdersListAction never runs. The order service now has GetRefereeOrderList, which sends the history-orders command for LOL and hands back raw bytes. I call it with GetRefereeOrdersListAction as the success callback, and I route failures to OnExceptionAction with the exception message. I create a fresh OrderService in place, which matches how the service is used elsewhere. I am not injecting an IOrderService here because the view model has no such field today. The UserInfo using goes away and the Services using comes in.

When the response arrives, the handler clears OrdersList inside the dispatcher call but leaves _tempOrdersList as it is. Probably that list is filled in the same loop, so every refresh would pile up old entries. I clear it next to OrdersList. A test should check that calling the load twice ends with exactly one copy of each order in both lists, and that a failure shows the error message.